Several types that PlayerCharacter depends on still have opaque short names that say nothing: the clan field is typed `ao`, the move target is `cv`, the achievement archive is an array of `bp`, map effects go through `ax`, and small icons are drawn through `dt`. Reading or changing character code means jumping to each type just to learn what it is. These types should carry descriptive names everywhere they are used, with no change in behaviour, so that the character, scene, panel and drop code reads plainly and stays easy to maintain.

PlayerCharacter keeps a clan reference typed `ao`, a `currentMovePoint` typed `cv`, and an `arrArchive` of `bp`. ShowTaskUpdateEffect pushes an Effect through `global::ax.Add`, and the body-part drawing and PaintSkillFrame both call `global::dt.Draw`. Nothing is broken, but each of these names has to be looked up to understand what the code does. From how they are used, `ao` holds clan data with a `name`, `cv` is a move target built from x and y, `bp` is an archive entry with `info1`, `ax` is a map-level effect list, and `dt` is the small-image store with `images`, `Draw` and `LoadNext`.

I'm going to rename the types themselves to ClanInfo, MovePoint, Achievement, MapEffects and SmallImages, not wrap them or add aliases. Aliases would leave two names for one thing and only spread the confusion. Since every use is a type reference, a constructor call or a static member access, renaming keeps the argument lists exactly as they are. The explicit `global::` prefix stays on the static calls so that lookup still resolves from the root namespace.

This has to go through the whole project at once, because the types are shared. WorldScene builds `new cv(clickX, clickY)` for `me.currentMovePoint` and also draws skill bar icons through `dt`. PanelWindow holds a `clans` array of `ao` and matches on `ao` and `bp` in its row-text switch. ItemDrop reads `dt.images` to find icons, StatusIcon draws with `dt.Draw`, and DataTests calls `dt.Draw`, `dt.LoadNext` and `dt.images`. I'll rename the other opaque types I run into along the way in the same pass (`db`, `dn`, `cr`, `df`, `ct`, `fx`, `az`, `fb`, `at`, `cp`), so no file is left with a mix of old and new names. Any remaining references in files I haven't opened still need a look, since a single one I miss breaks the build.

Behaviour must not change. The existing DataTests case for small images should pass unchanged once it uses the SmallImages name: drawing, storing, clearing on check 24 or 25, then reloading through LoadNext to width 3 or 1. A clean compile with no leftover references to the old names is the real check.